The SDK type definitions pass their metadata-attribute arguments with explicit (ushort) and (byte) casts on plain integer literals. The casts add noise and read inconsistently across files. They should be removed everywhere, and the attribute values should stay exactly as they are.

Across the Sdk.Ebx types, EbxClassMeta is written as (ushort)49, (byte)8, (ushort)56, and EbxFieldMeta often ends with (ushort)0. The style is not even consistent. In this class both fields' first arguments, 24709 and 24739, are already bare literals. Elsewhere EbxClassMeta((ushort)34, 8, 8, ...) and EbxFieldMeta((ushort)68, 0, ...) mix bare and cast literals. Because C# implicitly converts constant integer expressions to a narrower parameter type when the value fits, the casts carry no meaning.

I'll drop only the casts and leave every number, including the 80u and 84u offsets, and every other attribute untouched. That makes the cleanup a pure no-op in behaviour. The one risk is a constructor overload that some literal might now bind to differently. I still need to check the EbxClassMeta and EbxFieldMeta constructors to confirm the binding. A test should read the attribute values back by reflection and confirm they are unchanged. The same edit has to be made in the other SDK type files as well.